The installer only talks to one fixed release server, both for downloading the Fluster package and for checking the latest version. Testers and anyone mirroring releases need to point it at a different server at run time without rebuilding, while keeping today's server as the default.

Right now FlusterInstaller hard-codes the full package address in fluster_msix, and separately hard-codes the version-check address in the GetStringAsync call inside Main. Both share the same base. Because of that, there is no way to test against a staging or local server short of editing and recompiling. The two strings could also drift apart if only one gets edited.

I'll pull the shared base into a static fluster_server field that reads the FLUSTER_SERVER environment variable and falls back to the current base when it's unset. Both the package address and the version.txt address will then be built from it. An environment variable works without touching the argument handling in Main. It also suits installers launched from scripts. Since fluster_msix depends on fluster_server, fluster_server has to be declared first so static initialization order gives it a value.

If the variable is set to an empty string, the ?? fallback won't apply, and the addresses will end up relative, which probably fails. A trailing slash in the value would produce a doubled slash. A test should check that both addresses come out of the same base, with and without the variable set.